Code that needs a ManagedEntryRef has only the constructor, which takes an id, so an empty reference means writing `new ManagedEntryRef(0)` by hand. We want a named way to get a reference from a database id and a named empty reference. The empty one must not be a shared instance that one caller could change for the others.

ManagedEntryRef stores an id that the constructor sets. Equals is overridden so the type works as a Dictionary key. New code such as DialogManager and Util passes these references around, and Util.DoReplacements turns them into localized text. Callers build them inline and write 0 for "no entry", which reads poorly. I want a factory with a clear name, FromDatabaseID, and a NULL property for the empty reference.

The obvious approach is a static readonly field holding one empty instance. But the id looks writable after construction, probably because the editor or serializer fills it in, so a shared instance could be changed by one caller and that change would reach every other caller. I'll make NULL a property that returns a new ManagedEntryRef(0) on every get. Equality is by value, so two of these are still equal and work as the same dictionary key. A test should check three things: two NULL gets are equal but not the same object, FromDatabaseID(n) equals new ManagedEntryRef(n), and changing one NULL's id does not change the next NULL.